Between midnight and 1 a.m. the time-based code produced for a user is probably wrong or fails outright, and checking such a code then fails as well. Both generating and validating the code should work at every hour of the day.

Both `Calculate(UserId)` and the later validation method take `H` from `DateTime.Now.Hour`. During hour 0 that value is zero. The rest of the arithmetic is not visible here, but `H` probably acts as a divisor or multiplier, so a zero either throws or collapses the result. That would explain why only the midnight hour misbehaves. I want to keep the hour's meaning for every other hour, and `Math.Max(DateTime.Now.Hour, 1)` does that: hours 1 through 23 pass through unchanged, and only 0 becomes 1.

The same clamp has to go in both places. Otherwise the generator and the checker compute different values, and codes created at midnight would never match. The string fed to `Int64.TryParse` still uses the raw hour formatted as "00". I'm leaving that alone, because it is part of the value itself rather than the factor.

A test should fix the hour at 0 and check two things: `Calculate` returns a code, and the validation accepts that code. It should also confirm that the output for a normal hour is unchanged.